GetDateFilter and GetDateTimeFilter in the DateTime extensions each start a result string as empty, overwrite it right away, then return it. That dead assignment is noise. Each should return its filter expression directly, with exactly the same output.

Each of the two extension methods declares a local result set to "", assigns to it once by concatenating "#", the invariant-formatted date, and "#", then returns it. The initial empty value is never read, so the variable adds nothing. I want both methods to return the concatenated expression directly. The comment in GetDateFilter, which says the invariant short date pattern gives month/day/year between # signs, stays as is. The format specifiers stay as they are, "d" for the date filter and "G" for the date-time filter, and so does DateTimeFormatInfo.InvariantInfo, so output cannot change.

I am not touching the overload that takes a fieldName. This is purely a cleanup, so there is no new edge case and no caller needs to change. A test should check the exact strings for a fixed date: GetDateFilter gives the invariant short date between # signs, and GetDateTimeFilter gives the invariant general date-time between # signs. Running it under a non-invariant current culture confirms the result does not depend on the culture.